Comments in the main window code still carry tracking references such as (#019), (#041), (#083) and "#080・#081" inside a requirement citation, and other files carry similar ones like "(MVP-49 task 4.3)". These point at an external backlog that readers of the source cannot follow, and they will go stale. The comments should explain the code on their own terms. Each comment's wording should stay as it is, and section and design references like 要件 §8.2 and DD-026 should be kept. No behaviour should change.

The MainWindow partial class has several Japanese comments that end in ticket numbers. The comment in SelectedPatternSwatch_OnClick about bringing a detached pattern window to the front has one. So do the section header for right-panel detach/dock, the summary on UpdatePanelSplitters and the summary on CaptureMainWindowBounds about restoring maximized state via RestoreBounds. The dot-aspect section header and the comment before the DotAspectChangeCommand Undo call have them too. The numbers carry no meaning for someone reading the code. The comment text already says what the code does.

My approach is to strip only the parenthesized ticket markers and leave each sentence intact. The dot-aspect header is the one delicate spot. It reads "要件 §8.2 #080・#081、DD-026". I drop only the "#080・#081" part so the requirement section and the design-decision reference DD-026 survive as "要件 §8.2、DD-026". Those point to documents that live with the project, and they are still useful. I also keep the Japanese punctuation correct where a marker sat right before "。", so no stray spaces are left behind.

The same cleanup applies beyond this file. For example, FloatingCommitCommand's summary cites "MVP-49 task 4.3", and that should go while the description of the one Undo unit stays. Other files probably have similar markers, so I will search the project for "(#" and "MVP-" patterns to catch them all. I need to be careful not to touch string literals or anything that isn't a comment. Only comments and doc comments change, so no code paths, UI strings such as "1ドットのサイズの変更", or Undo behaviour change. No new test is needed. A build plus the existing suite confirms nothing else moved. A grep for leftover ticket markers is the practical check.